The machine-settings tests repeat the same setup in several places. Each test that saves a crawler or a rover builds the README's link by hand: it creates the folder under current\Maschine and starts `ln -s` with its own hard-coded paths. The start-screen choice also repeats, line for line, the click-pick-OK sequence that the start-screen tests already have. Every new test copies this again, and the copies can drift apart, for example one path spelled differently from another. I want one shared way to make each link and one shared start-screen pick. The tests must behave exactly as they do now.

Today three tests set up the README's link themselves. The crawler test creates current/Maschine/Raupe and links 'C:\obmeno-pilot-data\current\Maschine\Raupe' to it. The rover rod-height test creates current/Maschine/Rover/Stab. It then makes two links: the rover folder under the name ending in 'Rover\' with its trailing backslash, and the rod folder under 'Rover\Stab'. The start-screen test makes only the rod link. Each call writes the slash-separated read path and the backslash-separated fixed name separately, so the two can fall out of step. ChooseOnStartScreen also repeats the steps of the Pick helper in FirstScreenTests. That helper clicks the button, reads LISTBOX_Edit, sets SelectedString and performs OK. It is private, which is probably why it was copied.

I'll add one helper that takes the folder exactly as the code writes it after the fixed root, such as "Raupe", @"Rover\" or @"Rover\Stab". It works out the read path from that folder. Keeping the backslash form as the input means the link name comes out exactly as the application spells it, and the read path is derived from it, not typed a second time. To derive it I trim any trailing backslash, swap the remaining backslashes for slashes, and combine the result under current and Maschine. Then I create that directory and start ln with the read path as the target and the quoted fixed name as the link.

The trailing backslash needs care. The rover link must keep its name ending in 'Rover\', because that is the name the tests link today and presumably what the code writes. The read side, however, must be plain current/Maschine/Rover. Trimming only the read path handles both. Nested folders also need the backslash-to-slash swap, so that Rover\Stab becomes a real subdirectory that Directory.CreateDirectory builds along with its parent. The rover test then calls the helper twice. The first call creates Rover and the second creates Rover/Stab, which covers the same directories the single old call created. The link name is placed inside single quotes, which is fine for these folder names. The target is relative, as before, so it resolves against the test's working directory, where the link also lands.

For the start screen I could keep the local copy and only tidy it, but the better move is to make Pick in FirstScreenTests internal and call it. ChooseOnStartScreen then becomes a one-line wrapper for the machine button, and any later fix to picking only has to be made in one place. This is the one change needed outside this class. I'll also add a summary to All while I'm here, since its recursion into category rows isn't obvious from the name.

I considered putting the link setup in a constructor or a fixture. That doesn't fit, because each test needs different links, and some tests need none. A small helper called at the top of each test keeps each test's needs visible. A short comment at the calls in the crawler and rover tests, such as crawlers, rovers or their rod, keeps the intent without the long path strings.

No behaviour should change. The three existing tests are the check. The crawler save, the rod height read back for a new rover, and the rover chosen on the start screen opening the configuration should all pass as they do now. If one fails, the derived read path or link name probably differs from the old hand-written one, and that is the first thing to compare.